The player window repeats the same literal strings all over the place: the "Midi Player" caption on every message box and in the window title, the encoder executable names "lame.exe" and "oggenc2.exe", and the download page addresses for those encoders. The export code in another file checks for the same executable names on its own. If any of these ever changes, someone has to hunt down every copy, and missing one leaves the app inconsistent. These values should each be defined once and used everywhere. While in the file, the unclear variable names and redundant code should be tidied, with no change in behaviour.

Right now the player form hardcodes "Midi Player" as the caption of every MessageBox.Show call: the two shift-click hints on the Refresh buttons, the "load both a midi and a soundfont" warning, the "Load a Midi and Soundfont first" warning, the about-box easter egg, the export error path and the missing-encoder prompt. The window title setter also appends "Midi Player" through the StringBuilder. The export path checks File.Exists("lame.exe") and File.Exists("oggenc2.exe"), passes those same literals to MissingExe, and MissingExe switches on them to pick a rarewares download page. The export code elsewhere repeats the File.Exists checks. So the app name, two file names and two addresses each live in several places.

My plan is to put them behind named constants: General.TITLE for the caption, General.MP3_ENCODER and General.OGG_ENCODER for the executable names, and Urls.OGG_ENCODER_DL_PAGE and Urls.MP3_ENCODER_DL_PAGE for the download pages. Whether General and Urls already exist or need creating still needs a look. MissingExe switches on the file name, so the encoder names must be true const strings rather than static readonly fields, or the case labels will not compile. I will also point the File.Exists checks in the export code at the same General constants, so the form's pre-check and the exporter's check cannot drift apart.

I am deliberately leaving the exporter's EncoderException texts ("lame.exe is required for exporting as MP3." and the oggenc2 one) as they are. The catch block in the form decides which executable is missing by testing ex.Message.Contains("oggenc") and Contains("lame"), and those substrings match the current messages. The link is fragile, but changing the message texts here would only widen the risk. The user-facing prompt text around MissingExe also stays the same.

Alongside this I want to clean up names that say nothing. panel1 and panel2 become midiPanel and soundFontPanel. The ofd variables become dialog, since two of them are FolderBrowserDialog instances and one is a SaveFileDialog, so "ofd" is misleading everywhere. I will drop the using MidiPlayer.Forms that duplicates the enclosing namespace. I will shorten System.ObjectDisposedException and System.Windows.Forms.DialogResult.Yes to their simple names, which the existing usings already cover. In the playback speed and volume handlers the second float cast is redundant: the left operand is already cast to float, so the division stays floating point and the result is unchanged.

The edge cases are mostly about exact string equality. The constants must hold precisely "lame.exe" and "oggenc2.exe", or the existence checks will look for the wrong file and MissingExe will hit the default branch and return without prompting. The caption constant should match the title users have seen so far, or every dialog and the window title change visibly. The URL constants must keep the same addresses so the browser still opens the right pages.

A test should pin that MissingExe maps each encoder constant to its matching download page and ignores other names. It should also check that the export pre-check and the exporter agree on the file names, and that the window title still ends with the app name after the " - " separator. A check that the exception messages still contain "lame" and "oggenc" would guard the catch-block detection against future rewording.